In the lottery status form, typed non-numeric closing or document numbers pass validation unwarned. Scanning a transaction whose stored document number has no "-" separator crashes instead of being refused. Both should warn or refuse cleanly, leaving valid entries intact.

The validation converts tbNumChiusura.Text and tbNumDoc.Text with SafeConvert.ToInt32 and then asks whether the result IsNumeric. That int is probably always numeric, so the "Non Numerica" warnings likely never fire. I mean to test the raw text with IsNumeric instead. The same pattern appears in the other form, so both get this fix. In the scan handler, docRef is split at its first "-". When there is no dash, IndexOf returns -1, so strDocNum becomes the whole string. The length passed for strClosing is then -1, and Substring throws. An empty rt_document_number hits this the same way.

Guarding the split and returning false before Substring is simpler than patching the arithmetic. A reference with no closing part names no document anyway. A test should scan two transactions: one stored as "12-0034", which should return true and fill the fields with "12" and "0034", and one stored empty, which should return false and leave those fields unchanged.